The ribbon test for hiding the selected contextual tab blocks on an async click, because it calls GetAwaiter().GetResult() on the InvokeAsync task. Sync-over-async in an xUnit test risks deadlocks and trips analyzer warnings. The test should await the click instead.

Today Hiding_the_selected_contextual_tab_selects_another_tab_and_shows_its_groups is a synchronous void test. It clicks the "#e-item-format" tab through ribbon.InvokeAsync and then blocks on the returned task with GetAwaiter().GetResult(). Blocking on a task inside the test can deadlock if the renderer's dispatcher needs the thread the test is holding, and xUnit's analyzers flag this pattern. The fix is to make the method an async Task and await the InvokeAsync call. xUnit runs async Task facts natively, so nothing else has to change. I am not wrapping the call in Task.Run or adding ConfigureAwait, because plain awaiting is the idiomatic form.

The rest stays the same. WaitForState still waits for IsLoading to clear. WaitForAssertion still checks that "#arrange" appears. Re-rendering with Tree(false) still exercises the behaviour under test. After the click is awaited, the click's handler should have run before the assertion starts polling. Other tests in the class may use the same blocking pattern and probably deserve a look as well.